The v7012 U2H message table no longer resolves the shared v6 message catalogue. That catalogue has been reorganised, and sibling message classes now reach it through `U2HMessages.Messages`. The v7012 table needs to build again and keep registering the same commands, such as `ManeuverEx`, from that catalogue.

Today the v7012 `U2HMessages` class reaches the catalogue through a using alias that points at `SOLRINEX.Framework.Protocol.Unit.v6.Messages.U2HMessages.Messages`. A using alias in C# can only name a type or a namespace. Sibling classes such as `U2HAckMessage` now treat `U2HMessages.Messages` as a member holding entries like `Ack.Command`. If `Messages` is a member rather than a nested type, the alias no longer resolves and the constructor's `AddCommand(Messages.ManeuverEx)` breaks.

I could qualify every use in full, but that would clutter each `AddCommand` call. I'll add a private static readonly field named `Messages`, typed as the v6 catalogue and set to its `Messages` instance. Every existing call then reads the same. The field initializer runs before the constructor, so it is set before `AddCommand` runs. One thing to check is whether an inherited v7011 member is also called `Messages` and would be hidden. I also need the v5 field namespace, because field definitions now appear to live there, as in the sibling files.

A test should construct the v7012 table and check that the registered `ManeuverEx` command is the same one the catalogue exposes.